The pitch-board views use vague or misleading local names for scroll and zoom values. Examples are `ppv` in the vibrato layout code, and `linePrePos`/`linePreKey` in the smooth-curve node layout, where the two names are swapped relative to their meaning. Readers have to work out which axis and which unit each value holds. Rename these locals across the vibrato, smooth-curve and pitch-line views so each name states its axis and unit. Nothing should change in behavior. This is a readability cleanup so that later layout fixes are easier to get right.

In the vibrato view, two layout methods each read `CurrentVerticalPixPerUnit()` into a local called `ppv` and multiply it by `CurrentVerticalOffsetUnit` to get `offsetY`. One positions the button panel from `GetBackAreaRectForNote`, and the other positions `BgBorder` from `GetBackAreaRectForVibratoLine`. `ppv` is not wrong, but it does not say what the unit is. On the vertical axis of the piano roll the unit is a key, so I am renaming it `pixPerKey`.

That matches the naming I am settling on elsewhere. The pitch-line view already uses `pixPerPos` and `pixPerKey`. The smooth-curve node layout currently has the confusing swapped pair `linePrePos`/`linePreKey`, which I am changing to `pixPerKey`/`pixPerPos`. Each name then reads as pixels per unit along a named axis. I am leaving `offsetX` and `offsetY` as they are in the vibrato methods, because they already say what they hold. The smooth-curve button panel also gets `visibleOffsetXPix`/`visibleOffsetYPix` in place of names that mixed up "key" and "pos". A few other locals get clearer names as well, such as `startPos`/`endPos` and `tolerancePos`. The PianoBg method has a block of locals that the surrounding code probably never reads, and I am deleting it. Before doing that I need to confirm nothing later in that method uses them.

This is purely a rename. Every expression keeps the same operands and the same order, so the rect offsets come out identical. No new test is needed. A quick manual check is enough: scroll and zoom with the vibrato and smooth-curve panels visible, and confirm they still line up with their notes.